The scripting service has a static list of program events that have online help topics, but it is never given a value. So any lookup against it fails at runtime instead of just finding no topic. The server ships no online help topics, so the list should start out empty.

In ScriptingService, ProgramEventsWithOnlineHelpTopic is declared static readonly with no initializer. Unless a static constructor assigns it, it stays null for the life of the process. Any Contains or enumeration on it would then throw a NullReferenceException. The readonly modifier means nothing can set it later outside static initialization. The server ships no online help topics, so the correct value is an empty list, not some populated set.

The simplest fix is a field initializer of an empty list, with a short comment saying why it is empty. The other route is to null-check at every use site. That spreads defensive code around and leaves the field's meaning unclear, so I prefer the initializer. I still need to check whether a static constructor exists or whether any code treats null as a distinct state. A test should confirm that asking whether an event has an online help topic returns false and does not throw.